JSON save and load in SaveAndLoad don't round-trip. Saving writes the level under a name with ".json" appended, but loading reads the plain name. Loading also Base64-encodes the file's bytes before unescaping them, so the JSON parser gets garbage. JSON saves should restore the level.

Today the JSON save path passes fileName + ".json" to JSONLevelSerializer.SerializeLevelToFile. The load path calls LoadFromFile(fileName) with no suffix, so it probably never finds what was written. Even when it does get bytes, it runs Convert.ToBase64String on them. That yields a Base64 rendering of the raw text, not the text itself, and UnitySerializer.UnEscape and JSONLevelSerializer.LoadNow cannot make sense of it. The file holds JSON text, so the bytes should be decoded as UTF-8 text instead.

I'll drop the ".json" suffix on save so both paths use the same fileName. I prefer that to adding the suffix on load, since LoadFromFile is shared with the non-JSON branch. I'll also replace the Base64 call with System.Text.Encoding.UTF8.GetString before UnEscape. I still need to confirm that SerializeLevelToFile writes UTF-8 and resolves the path the way LoadFromFile does. A test should save a level in JSON mode, load it back by the same name, and check that object state is restored.